Cells that show the sorted highlight get the plain background painted over them again when they have no indent extension, so the sorted look is lost. Separately, every commented cell that gets drawn leaks a cloned bitmap. Both should be fixed so sorted cells keep their highlight and drawing stops leaking images.

In the cell paint routine, when the indent extension D is zero or less, TDrawRouting.DrawBackground runs once. It runs no matter what state the cell is in. For a cell with SortedBtn set, the sorted highlight is probably already in place by that point, so this paint covers it. The fix I want is to skip the plain background when ACell.SortedBtn is true. I don't want to reorder the drawing, because DrawSortedSymbol still runs afterward either way. The indented branch (D > 0) should stay as it is. The same D/Indent condition appears in the other grid painter, and it needs the same guard.

DrawCommentImage clones the "Comment" resource bitmap only to read its Width, then draws _CommentImage, and it never disposes the clone. I'll wrap the clone in a using block so it is freed right after the draw. I'll leave the clone-just-for-width oddity alone for now. The same fix applies in the sibling painter. A test should check that a sorted cell with no indent keeps its highlight pixels, and that an unsorted cell still gets the plain background.